The mount direction meaning "left-top/right-bottom" has a different name in each symbol class, such as Top, abgewandt, Gespiegelt, rechts or Loc18. The same orientation should have one consistent, descriptive name everywhere, so that label placement and symbol geometry are easier to follow and compare.

This label-layout code checks `Mountdirection == MountDirection.Top` in two places. The first picks the length-based X table: with Top mounting, AB is on the outer side and right-aligned, and any other direction puts CD there. The second applies the fixed shifts: AB moves by X −50 and Y −31, and CD moves by X +15. Other symbol classes test the same orientation under other names. The plan is one shared, descriptive member, Mount_linksobenrechtsunten, with Mount_linksuntenrechtsoben as its counterpart. So the reference here has to move to the new name, or it stops compiling once the enum changes. I prefer renaming to adding aliases, because aliases would keep the confusing spread of names.

Only the name changes here. The branch logic, the X tables and the offsets stay as they are. The comment near the X tables uses the old label, so I reword it. The later comment still says "top mounting", which is worth a look. If projects save the enum by its name, loading old files probably needs checking. A test should show that the renamed direction gives the same rectangles as before: for a two-character AB, X = 12 − 50 = −38 and Y = 8 − 31 = −23, and CD ends at X = 18, Y = 8.